The production planning form does not work end to end for orders in planning. Lines in the list are in state 20 (en planeación), but the analysis step only runs for status 9. Every listed line therefore gets the "fuera del area de responsabilidad" notice and never reaches its explosion. Lines that do get generated into planea_produccion also do not show up in the planning and warehouse screens' order searches. Analysis should accept the state the list actually holds, and generated planning should appear in those searches as a first, open, uncancelled series.

Today the analysis handler shows a wait message whenever grdPartidas has rows. It then calls cargarExplosion only when IestadoPedido equals 9, and otherwise replaces the message with the out-of-area notice. The line selection code elsewhere in the form has the same kind of hard-coded gate, with 3 for "P" documents and 14 for others. The list of orders is built from lines in state 20, en planeación, so none of these numbers match what a user can select. I am changing the gate here to 20, and the selection code in the other part of the class gets the same value. That way loading the lines and analysing them agree on one state.

I considered widening the condition to accept several states. But the list only ever holds state 20, and Generar moves a line to 21 once it is exploded. Any other state really is outside this screen's responsibility, so the else branch and its message stay as they are.

The second problem is in Generar. Each row of grdExplosion becomes an INSERT into planea_produccion under the line's order and folio. The insert sets estado and Mrp to literal zeros and leaves serie, cancel_vir and bcierrecos unset. The order searches on the planning and warehouse screens probably filter on exactly those columns, for series 1, not cancelled and not closed. Whatever the table leaves in them then hides the new rows. I will write them explicitly in the same statement, with serie as 1 and cancel_vir and bcierrecos as 0, next to the existing literals. This is better than relying on column defaults, which I have not checked. It is also better than a follow-up UPDATE, which would leave a window where the rows exist but are invisible. The parameter list does not change, because the new values are constants. I will also extend the doc comment on Generar so it says why the rows carry those values.

This only works if the folio that reaches Generar and the state lookups is right. In the other parts of the class the folio text such as "10->P" is cut with Mid starting at 2 or 3, which drops leading digits. Those calls should start at 1 so "10" comes out. The comments there note that sFolio goes into SQL unquoted, so it must stay numeric text. Folios of different digit lengths are the edge case to check.

A test should select a state-20 line and confirm the explosion loads without the warning. It should also confirm a line in any other state gets the out-of-area message. After Generar, every inserted planea_produccion row should have serie 1, cancel_vir 0 and bcierrecos 0, and the order should be found by the planning and warehouse searches. The tracking should have moved to 21 with explo 1, and Reactivar should still undo it.